The health-bar billboard script's Update has dead locals. One computes a camera rotation delta that is never used. Another is an alias that only copies sizeOffset. This adds compiler warnings and makes the scaling logic harder to read. The cleanup should leave behaviour exactly the same, as part of a wider sweep removing unused variables across the project.

In HealthLook.Update, rotX is computed from mainCamera's local Y Euler angle minus camX and then never read. CamDistMeasure is just a copy of sizeOffset, used only as the divisor for the three components of localScale. Neither variable affects anything beyond that. I'll delete rotX outright and divide dist by sizeOffset directly. This keeps the scale at dist/sizeOffset on each axis, so the existing comment still holds: distance 20 with sizeOffset 10 gives 2. Reading a transform's Euler angles has no side effects, so dropping rotX changes nothing at runtime. camX itself may become unused; I'll check its other uses before touching the field.

The rest of Update (LookAt toward mainCamera, the distance from Camera.main, the yOffset positioning) stays as it is. I'm not merging mainCamera and Camera.main here, because that could change behaviour if they differ. This is part of the same unused-variable sweep as the DialogButton, PauseMenuButtons, MainScript and similar edits. A test only needs to confirm that localScale is still dist/sizeOffset uniformly for a known camera distance.